In the code-generator controller editor, the lookups of a newly created controller are handed a change tracker that is never assigned, so edits to those lookups are not recorded. Lookup changes should be tracked so unsaved work is detected.

Right now the component declares a private IChangeTracker field named tracker and never assigns it. When a new controller is built, the code loops over GController.Repository.Lookups.Lookups and calls AttachTracker(tracker, false) on each GLookup. Every lookup therefore gets a null tracker. Depending on how AttachTracker handles null, changes either go nowhere or cause a failure later, and the "unsaved changes" prompt never sees them.

The simplest fix is to initialize the field with a new ChangeTracker when it is declared. That way the component always has a tracker, whatever path the render takes. Creating it lazily inside the loop would also work, but it would leave the field null anywhere else it is read. I will also correct the comment above AttachTracker, which currently says nothing assigns the field.

Some points still need a look. I should check whether the parent component ever expects to share its own tracker with this one, and confirm that the `false` argument means what I think it does. A test should create a controller and check that each lookup's tracker is the component's instance and is not null. It should also check that editing a lookup makes HasChanges true.